The feeding-scale configuration control names the OPC server and group types with a `Device.` prefix, while its sibling controls in the same scale-config area are moving to the plain `Server` and `Group` names. I want this control brought in line, so the set uses one form and keeps building as the type references around it change, with no change to how the control loads or saves.

Today UCFeedingScale keeps its server in a protected `OpcServer` property typed `Device.Server`, and takes the same type in its constructor alongside the session, config and language dictionaries and the scale flag. On load it picks the first entry in `OpcServer.Groups` named exactly "FeedingMotorParameter" into a `Device.Group`. If that group exists and has items, it passes it to `OpcuaSession.CreateGroup`; otherwise `OpcGroup` stays null. UCFactoryMixer is getting the same treatment for its "FactoryParameter" group, so I am dropping the prefix in the three places here: property, constructor parameter and local. I could leave the qualified names, since they probably still resolve, but the sibling controls should read the same. The lookup logic stays as it is.

The risk is name resolution. The bare `Server` and `Group` must bind to the same device types through the file's using directives. The directives need a look, so that no other imported namespace brings in a type with either name and makes the reference ambiguous. Callers that construct the control need no change as long as the types are the same. A build check covers most of this. A load test should confirm that a "FeedingMotorParameter" group with items still yields a non-null `OpcGroup`, and that a missing group or one without items still leaves it null.